The UL feeder configuration view model does not build: the switch that picks the feeder's protection type from the selected UL construction type handles type A twice, once as Redundant and once as SCCR. Its comment also names B and D, which the mapping does not handle. Both need fixing so the UL feeder screen builds and the mapping is described correctly.

In SelectProtectionTypeFromConstructionType, the switch expression maps UlConstructionType.A to Redundant, E and F to SCCR, and C and the discard to None. A second arm, A => SCCR, follows the E and F arms. The first A arm already covers it, so the C# compiler rejects it as an arm that can never match. This depends on ProtectionType having Redundant and SCCR members. Those are now being added to the enum next to the other protection kinds the control-panel feeder view models set, so this class probably surfaces as a build error at the same time.

I keep A => Redundant, because it comes first and the comment names it. I drop the duplicate rather than guess at a different target. The comment is also wrong: it says B gives SCCR and D gives None, but neither has its own arm. I rewrite it to match the arms that remain. The C arm gives the same result as the discard, so behaviour for other types stays None. The method still writes FeederUl.ProtectionType directly, bypassing the view-model setter. A test should pin A to Redundant, E and F to SCCR, and C and another type such as B to None.